The leaderboard sometimes breaks while cups are being counted. Building the player's or the virtual friends' entries rewrites every score, even when nothing has changed, and this upsets a count that is walking the same scores at the time. The local player also shows with an empty name. Scores should update without disturbing that count, and the player should appear as "You".

Right now GetPlayer clears player.Scores and then writes every entry from scores again. The virtual-friend builder also assigns the three target scores for a level on every call that finds the level. Scores is a keyed collection. A Cups count that walks it at the same moment probably fails, because with Clear and the indexer the collection counts as modified even when the values come out the same. I want one small private helper that reads the current value with TryGetValue and writes only when the key is missing or the value differs. Both builders would use it. I would rather not guard the count with copies or locks, because then every reader has to remember to do it. Once Clear is gone, a level key beyond scores.Count would stay in place. That probably cannot happen, since the scores list does not shrink, but I still need to check. The default playerName becomes "You" so the row is never blank.

A test should build the player twice with the same scores while enumerating Scores, and check that the enumeration does not throw. It should then check that a changed score still gets written and that a new level key gets added.